If you cancel the interactive rectangle or line jig partway, either at the first point or during the drag, the temporary layer it created is left behind in the drawing. Only a finished jig removes it. Cancelling should leave the drawing clean. The drag prompt also always says "输入矩形的另一个对角点" (enter the rectangle's other corner), which is wrong when you are drawing a line. It should ask for the line's end point instead.

Both the rectangle and the line entry points follow the same pattern. They set up a temporary layer, ask for a first point with Editor.GetPoint, run Editor.Drag with a new RsJig, and after a successful drag they reach the "删除临时图层" (delete temporary layer) step. Each also has two early returns of null, one when the point prompt is not OK and one when the drag is not OK. Those returns skip the cleanup, so the layer named by tempLayerName stays in the LayerTable whenever the user escapes. I'll delete the layer on each early-return path, wrapping the call in RsEnv.Document.LockDocument() the way the normal cleanup probably does, since we may be outside the command's implicit lock. A try/finally would centralise this, but it would change the shape of the success path that already deletes the layer. Four small, explicit deletes keep the existing flow intact. Callers still get null on cancel.

Sampler builds one JigPromptPointOptions for every mode, so the message is hard-coded. I'll pick it from TypeIndex: 1 means rectangle, and anything else gets "输入直线的终点" (enter the line's end point). I still need to check that TypeIndex is set to 1 only for the rectangle entry point. Tests should confirm that after a cancel at either prompt, in both modes, the LayerTable no longer contains tempLayerName, and that null is returned.